The flash page keeps its own private 256 GB threshold for flagging a large target disk. Other parts of the codebase also hard-code limits of this kind. The threshold should come from one shared place, so the large-disk badge and the confirmation warning always agree with the rest of the disk rules.

FlashPage declares a private LargeDiskBytes of 256,000,000,000 bytes. Its doc comment says disks above that get a destructive badge and a warning in the confirmation. The page uses it twice: once when it builds the badges for a disk card, and once when it adds the InfoBar to the erase/update confirmation stack. Because the value lives inside the page, any other code that needs the same limit has to repeat it, and the copies can drift apart. The same cleanup is happening elsewhere: the helper executable name now comes from FlashSession.HelperName, the 1 GiB package ceiling from PackageReader.MaxPackageBytes, and the test machine constant from WindowsTarget.MachineAmd64.

I'll remove the private constant and compare against DiskRules.LargeCard in both places. I still need to check that DiskRules.LargeCard holds the same decimal 256 GB value, or the UI behaviour will shift. Both comparisons stay strict, so a disk of exactly the threshold size still gets no badge, as the existing comment says, and no warning. A test should pin the boundary: a disk at exactly the limit shows no badge, and one byte more shows it.